Several API wrapper methods deserialize `response.data` into a local variable and return it on the next line. Many of these locals are misleadingly named: `addAccountResponse` appears in unrelated calls, and `rescheduleAutopayResponse` holds terms-and-conditions data. This makes the code harder to read and review. Clean it up without changing behaviour.

Right now each of these methods checks `response != null`, calls `JsonConvert.DeserializeObject<T>(response.data.ToString())`, stores the result in a local, and returns that local. The local adds nothing. Worse, its name often misleads: it is `addAccountResponse` for a `long` and for `VerifyMobileNumberResponse`, and `rescheduleAutopayResponse` for `Terms_And_Conditions`, probably from copy-paste. I could rename each local to match its type. But returning the deserialized value directly is shorter and leaves nothing to drift out of sync again.

Behaviour must stay the same. The same type argument goes to the same call, and any exception still reaches the existing catch. For the `long` case that means the catch still returns 0, as its comment says. The null fallbacks after the `if` stay put. The same pattern exists in another file, for accounts, payment methods, Google Pay, autopay listings, terms and conditions, and wallets, so I am folding those in as well. Existing tests on return values are enough; nothing new needs pinning.